The diagnostics combo box (MyComboBox) is an empty shell today. Setting Items, SelectedIndex or the label text does nothing. The Textfield and ListView properties return nothing. Handlers attached to its value-changed event are thrown away, and the list's own callbacks are empty, so nothing is ever shown or selected. It should show a label above a short scrollable list of the given strings, one string per row. The chosen item should be readable back through SelectedIndex, and subscribers should hear when the user's choice changes. Until then, diagnostic screens that use it cannot offer a choice at all.

Right now every member of MyComboBox is a stub. The event's add and remove bodies are empty, so valueChangedHandler is never set. SelectedIndex has only an empty setter and no getter. The Items setter ignores its value. Textfield and ListView are getter-only auto-properties that nothing assigns, so they are always null. The constructor is empty, and both ListView_IndexChanged and ListView_ItemData do nothing. The control has no children and no state.

I want the control to build its visual parts in the constructor. First a Textfield label of 200 by 20. Below it, listBounds sits at the label's height, is as wide as the label, and is three label-heights tall. I'll wrap a TopAlignedList strategy with Textfield rows in ListSettings and hand that to a ScrollableListView. I could lay out a fixed set of Textfields by hand, but I'd have to redo scrolling, recycling and touch handling. Reusing ScrollableListView gets all of that, and I only need CreateItemFunction, ItemData and IndexChanged. This is why the List namespace comes in. Rectangle comes from Flash.Geom, so the Math using is no longer needed.

The wiring is small. The event accessors add to and remove from valueChangedHandler. The Textfield and ListView getters return the label and the list view. The label-text setter writes label.Text. ItemData copies items[e.ItemIndex] into the row's Textfield. IndexChanged stores e.CurrentIndex in selectedIndex and invokes the handler, if there is one. The SelectedIndex setter stores the value and moves listView.DataIndex. The Items setter keeps the list, sets ItemCount and calls DisplayList(selectedIndex).

There are edge cases I am not guarding. Setting Items to null will throw. An out-of-range SelectedIndex is passed straight through. If ItemData fires before Items is set, items is still null. It still needs a look whether setting DataIndex itself raises IndexChanged, which would fire the event on programmatic changes too. I also need to check that the changed ScrollableListView still takes a ListSettings in its constructor and still exposes DataIndex and DisplayList(int). A test should build the box, set the label text and check it on Textfield, and set three or more items and check that each row's text matches. It should also set SelectedIndex and read it back, and confirm that a list index change updates SelectedIndex and raises the subscribed handler exactly once.